In the Manage Websites window, moving a site up can leave the saved list of sites in a different order from what the list box shows, so the main window's buttons come out wrong. On the second tab, choosing a site and clicking Change Image can lose the selection before the button acts. Both should follow what the parent actually picked, including under Mono.

In the move-up handler I read customWebSitesListBox.SelectedItem twice: once to insert it into the list box at index, and again to insert it into Utils.webSites. The first insert lands above the selected row, so by the second read the box's selection may already point somewhere else, and Utils.webSites can get a different item than the box did. The two lists are later edited at the same indexes, so any mismatch carries through to RemoveAt(selectedIndex) and then to the buttons FormMain builds from Utils.webSites. I'll read the item once into a local and insert that same object into both. I could re-read by index instead, but one captured reference is simpler and cannot drift.

tabPage2_Enter clears listBoxCustomWebsitesList2 and refills it from the first tab's box. Under Mono, Enter fires again whenever focus moves inside the page, for example when the Change Image button is clicked, so the rebuild wipes the selection it needs. I'll save SelectedItem before clearing and set it back after refilling. If nothing was selected, restoring null leaves nothing selected. Duplicate strings would reselect the first match, which is acceptable. Tests should check that after a move up the box and Utils.webSites hold the same order, and that a selection on the second tab survives a second Enter.